The endless run only ever offers one path, so steering never changes where the flock goes. I want a crossroads among the easy stretches, where the track forks and whichever side the flock is on at the fork decides the branch it continues along. The run tests should show that steering left ends up on the left branch and steering right on the right one.

The run tests drive a player with swipes and waits, then check state such as Raj.currentHeightLevel. Nothing checks branching yet. I plan to test both directions in a loop over -1 and 1. Each pass seeds Gamelogic.random with a fixed System.Random so the fork comes up early, and waits until MapGenerator.Instance.Current is the fork piece. It then swipes 300 pixels to one side from the centre and waits for the current fragment to change. The check is that the new current spline's prevSpline is the matching exit, crossExitLeft or crossExitRight. Checking prevSpline rather than a position ties the test to the branch actually chosen, not to where the flock happens to drift. The wait bounds are generous because the seed only roughly fixes when the fork arrives.

The fork needs support elsewhere. SplineMover has to record which side the flock is on. A pooled spline must drop the successor links left from its last use. Teleporting must move every child spline, not just the root one. MapGenerator's exit handling changes too. Adding a new piece to the easy pool also changes which fragments the other tests see. The cube test then probably finds more than one dead, non-hero Bogyo. So I select the flying one by having no parent instead of asserting that afterwards. Single still insists there is exactly one such bird, and the test still requires it to be gone after the wait.